Every test class that needs XML fixtures carries its own copy of an XmlSerializer write or read helper: one private Write, a public DeviceTests.Write that other classes borrow, a static Read, and others. These copies can drift from each other and from how the application itself saves and loads its XML, so a test could pass on a file the application would not write or read the same way. Tests should create and inspect XML files through the same path the application uses, with no duplicate serializer code left in the tests.

Right now each test fixture builds its XML by hand. One class has a private static Write<T>(file, value) that opens a FileStream with FileMode.Create and runs XmlSerializer over it. DeviceTests exposes a public Write<T>(dir, file, value) that combines the path first, and another class calls it as DeviceTests.Write. A third class has its own static Read<T> that opens with FileMode.Open and deserializes. One more class calls Write and Read whose definitions I still need to locate before removing the using for System.Xml.Serialization. The logic is the same everywhere, only the signatures differ, and none of it is guaranteed to match what Form1 does when it persists Sites.xml, SimScope.xml, DevID.xml and the rest.

Rather than promoting DeviceTests.Write into a shared test utility, I want the tests to go through Form1 itself, with a static Form1.WriteXml(path, value) and Form1.ReadXml<T>(path). The tests then exercise the real serialization path, and the application code can use the same pair instead of scattered serializer calls. Because the new calls take one full path, every dir-plus-file call becomes a Path.Combine, including the Scenarios/Exam.xml case with three parts. The string concatenation like dir + "DevID.xml" can stay as it is.

Some behaviour has to carry over. Writing must truncate an existing file the way FileMode.Create did. Otherwise a shorter document could leave stale bytes at the end. The old helper did not create missing folders, so the Scenarios folder must still exist beforehand, or WriteXml must be checked for how it handles that. One read uses the relative "Sites.xml", so it depends on the current directory. The existing tests already pin the behaviour down: fixtures written through WriteXml must load in the forms, and the files the forms save must round-trip through ReadXml with the expected names, IDs and file names.